The Môn học (class subject) lookup on this form is always empty: loading subjects does nothing today. It should list the class subjects that match the chosen school year, semester and class, or all of them when nothing is chosen. Without this, users cannot pick a subject.

Right now LoadSubject is an empty method, so lookupClassSubjectID is never filled. The year/semester and class controls give me the filters: uYearSemester.YearIDEditValue, SemesterEditValueInt32 and uClass.ClassIDEditValue. SIM_Class_SubjectService.InitLookUpEdit accepts a condition string, so I will build a WHERE-style fragment from the SIM_Class_Subject column constants and leave it empty when nothing is selected, which lists every subject. Each part is added only if its value is set, and " AND " is used only when something comes before it. The year and semester are integers. The class ID is a string, so I quote it and double any single quotes. The semester filter applies only when the value is greater than 0, so an empty or zero semester means "all".

The callers, probably the change handlers of the year/semester and class controls, still need checking to confirm they call LoadSubject again when a selection changes. A test should pin down four things: no filters gives all subjects; year alone gives only that year; all three filters are combined with AND; and a class ID containing an apostrophe still loads without error.